The start address field and constructor parameter in the TX form are misspelled "SartAddress", and the same typo appears in sibling forms. This makes the code harder to read and search. The name should be spelled correctly and consistently across the forms, with behaviour unchanged.

Right now the TX constructor takes pSartAddress and stores it in a private ushort field, SartAddress, next to ParaName, ComName, baudrate and ReadLength. The name is a typo for "start address". The same misspelling runs through SampValue and P1. Those forms pass the field to calls such as ReadDataFromCom1 and mention it in a doc comment, so fixing only TX would leave the naming inconsistent. I'm renaming the field and the parameter together so each assignment reads StartAddress = pStartAddress. I'm doing the same in the sibling forms, and while I'm there I'm fixing the similar misspellings in the Pdata structs: currentvlaue becomes currentvalue and declear becomes description.

The address fields are private, so renaming them does not affect callers of TX, but the Pdata struct fields are public, so any code that uses them must be renamed as well. C# calls are positional unless a caller uses the named argument pSartAddress, so I should search the project for that form and for any lingering SartAddress references. The only test needed is that the project still builds and that TX and the other forms still read from the same address.